In the J18 battle scene, the deck's banner and the monsters' jump numbers are not properly set up: the tween each one relies on is not given when the scene is built. As a result, the banner cannot reliably show on a tap note or hide on a round note. The banner should appear on TAP_CARD_GOOD with its sprite set to "GOOD" and hide again on BEGIN_ROUND, and the jump-number prefab should carry a working movement tween. The stage test should cover the banner behaviour.

The parts table maps "Type.field" keys to a small spec that the builder turns into a child GameObject. The builder splits the first segment of the spec on '+', resolves each name with PartType, and always appends the field's declared type t. It then calls Add for every type that is not null, GameObject or Transform. The J18 monster-slot entries cover MonsterTeam.m_mobs, MonsterUI.lockOnTween, MonsterUI.m_jumpHpPrefab and MobBuffIconList.m_iconPrefab. They have nothing for JumpNumber.m_jump or DeckMarquee.m_tween, so those fields probably stay empty or get something unusable. The banner then has nothing to play when a WhatsUpNote arrives.

I'll add JumpNumber.m_jump as "TweenPosition" and DeckMarquee.m_tween as "TweenScale", following the style of lockOnTween. There is a catch. These fields are probably declared as an abstract tweener base. If they are, appending t would make Add try to attach an abstract component, which cannot be created. So when t.IsAbstract I append null instead, and the existing null filter drops it. The concrete type named in the spec is then the only one added. Concrete field types keep being appended exactly as before, so existing entries are unaffected. If an abstract field has no spec at all, it now gets an empty GameObject and no component, rather than a failed Add.

The test should find DeckMarquee and fire TAP_CARD_GOOD through EnumEventListener. It should then assert that the marquee is active and that m_sprite.spriteName is "GOOD". After BEGIN_ROUND it should assert that the marquee is inactive. The battle setup helper probably needs to let a few frames run after the scene opens, so the banner and monster slots finish initialising before InitWave.